Several report classes hold their localized label text in locals with opaque names like str and str2. That makes the column setup hard to read and easy to get wrong, because you cannot tell which string belongs to which column without following each lookup back to its language key. In the grouped list report, the two street-address labels have exactly this problem. We want those locals to carry descriptive names that match the columns they feed. Every column, header, width and alignment should come out exactly as it does today.

Right now the method that builds the grouped list report's columns fetches each caption through SimplyLanguage.Instance.GetString using LangFolders.rpt_options and one RPTCOL_CENGRP_* key per column. Each result goes into a local, and that local is passed twice, as both header arguments, to a SimplyReportColumn that is added to AllColumns. Most of these locals already say what they hold: name, dept, con, city, prov. The two street captions are the exception. They are called str and str2, which is the sort of generic name that hides which lookup feeds Street1 and which feeds Street2.

I am renaming them to street and street2 so they line up with the RPTCOL_CENGRP_STREET and RPTCOL_CENGRP_STREET2 keys and with the Street1 and Street2 column ids. I am not touching the lookups, the widths (ReportColumns.StatusWidth for Street1 and ReportColumns.NumTransWidth for Street2), the alignments or the order of the Add calls, so the columns come out the same. I thought about also renaming counry, which looks like a misspelling, and con. I am keeping this change to the unclear str names, though, so the edit stays small and easy to review. Those two can be done in a separate tidy-up.

These locals are method scope only and appear in just the two Add calls, so nothing outside the method can depend on their names. I do need to check that no other local in the method is already called street or street2, since a clash would fail to compile. The same cleanup is going through other report classes, such as the cheque log title builder, where str1 through str5 become reportTitle, toText, accountHeader, startText and endText. I should keep the naming style consistent across those files.

A test should confirm that the grouped list report's AllColumns still has the Street1 and Street2 columns with the same localized headers, widths and left alignment as before, and that the column order has not moved. Since this is a pure rename, a successful build plus the existing report tests should catch any slip.